In the main window's code, the fields that hold the two Minecraft launcher profile file names are named inconsistently. The source file is `_OldProfileFileName`, but the destination file uses a different pattern. That makes the copy logic harder to read and maintain. The destination field should follow the same naming scheme as the source field. Behaviour stays exactly the same.

The window keeps three string fields. `_MinecraftDirectory` is the `.Minecraft` folder under ApplicationData, `_OldProfileFileName` is "launcher_profiles.json", and `_NewProfilesName` is "launcher_profiles_microsoft_store.json". `CmdDoIt_Click` deletes the Microsoft Store profile file if it exists, copies the old profile over, and shows a success message. The only oddity is the field name. `_NewProfilesName` uses the plural "Profiles" and drops "File", so it doesn't pair visually with `_OldProfileFileName`, even though both hold file names in the same directory. I'll rename it to `_NewProfileFileName`, so the source and destination read as a matched pair.

The field is private. Within this file it is used in the click handler's exists check, the delete and the copy destination, so I'll update all three. It's worth a quick search of the other parts of this partial class, since code elsewhere could probably reference the old name and would stop compiling. The string value, the paths and the delete-then-copy flow don't change. Any test should still just confirm that the copy lands at the same destination path.